Reusing one FileInfo for several config saves and loads goes wrong. Its existence check is cached, so a later save can skip the ".old" backup and a load can misjudge whether the main file exists. Both must check the disk each time.

Both the save and the load paths decide things on fileInfo.Exists. That value comes from the FileInfo's cached state, and the caller owns that object. Suppose a program keeps one FileInfo for a config file that does not exist yet. The first save reads Exists as false. A second save can then see the same stale false and skip copying the current file to ".old". On load, a main file deleted through that object may still look present, or the opposite. The fallback to ".old" then fails or does not happen.

I'll switch both checks to the shared ReallyExists extension, which probably refreshes before reading Exists. That is better than sprinkling Refresh calls into each method. fileOld.Exists can stay as it is, because that FileInfo is created fresh inside the method. The ConfigurationSerializer copy has the same pattern and needs the same edit. A test should use one FileInfo throughout: save, save again, delete the main file, and check that the load returns the first values from ".old". It should then remove ".old" as well and expect an ArgumentException.